The guild battles window lists the guilds that declared war and offers the declare / cancel button. It gives no way to reach the kings war map, so players have to leave the guild windows to find it. The window should offer a kings war entry that opens the kings war main window. This ties guild war features together in one place.

Right now NewGuildMainDlg's SetComponent only picks up the declare-war labels and the two buttons, then calls SetButton. SetButton shows BT_DeclareWar or BT_DeclareWarCancel depending on m_bIsDeclareWarTarget. Nothing in the dialog leads to the kings war. Other guild windows are being wired the same way at the same time. The member window gains a battle button that loads this dialog and sends Send_GS_DECLAREWAR_LIST_REQ, and the admin menu gains recruit and invite buttons. So this window should become the hub for battle-related navigation.

I'll fetch BT_KingsWar in SetComponent and attach a value-changed delegate that calls FormsManager's ShowForm with G_ID.KINGSWAR_MAIN_DLG. I'll also update the class summary to call this the battles window. The button isn't stored in a field because nothing toggles it later, unlike the declare buttons. It stays visible whatever the declare-war state is, because SetButton doesn't touch it. The layout file probably needs a BT_KingsWar control, or the cast gives null and SetComponent throws. That still needs a check. A test should confirm that clicking the button opens the kings war main window and leaves the declare / cancel visibility unchanged.